A WiFiDirectConnector holds a Wi-Fi Direct connection but gives callers no way to close it, so the connection is just dropped. The connector should release its connection deterministically, and the example program should close it when it finishes instead of abandoning it.

Today ConnectWiFiDirectAsync gets a WiFiDirectDevice, checks its ConnectionStatus and lets the local go out of scope, so nothing closes the connection. I want the connector to keep the device from its last successful connect, dispose the previous one when a new connect succeeds, and implement IDisposable so callers can end it explicitly. One held device fits the existing one-connection-at-a-time usage; keeping a list would just invite more leaks. While I'm in the pairing path, PairingRequested is only detached when pairing does not throw, so a throw leaves the handler attached. I'll move the detach into a finally with a null check on customPairing_.

In the example, the connector is created in async Main, and a using declaration there closes the connection once Main ends. A test should check that Dispose can be called twice safely, that a second connect disposes the first device, and that the pairing handler is gone after a throw.